The resource-collect popup tells the HUD it is gone every time it is removed, even when the HUD removed it itself. The HUD should hear back only when the popup runs out its lifetime on its own, so its bookkeeping stays correct.

Right now Remove() sets the removed flag, disposes the element and then invokes OnRemove. Update calls Remove() once time reaches LifeTime. Any other caller of Remove() also gets the callback, and that is probably the HUD when it clears popups. The callback then reaches back into the HUD while the HUD is still in the middle of removing the popup. It may touch the same collection it is iterating or drop the entry twice. I need to check how the HUD handles OnRemove to confirm this.

The fix is to move the OnRemove call out of Remove() and into the lifetime branch of Update, right after Remove(). Remove() then only tears the popup down. I could add a parameter to Remove() or have callers unhook the handler first, but placing the call at the expiry point is simpler and matches the summary comment, which I am updating to say this.

Two things still need a look. First, any caller of Remove() that relied on the callback for cleanup now has to do that cleanup itself. Second, I should confirm that the removed guard keeps a later Update from firing the callback after an external removal.

Tests should pin down both cases. An expired popup should fire OnRemove exactly once. A popup removed by its owner should not fire it at all.